The executor response mapper no longer takes the debug platform and now takes the text-delta flag last, so this streaming path's call no longer compiles. Its name also hides that it flushes the aggregator's pending responses into session messages. Both need fixing.

Today this iterator takes responses from an ExecutorStreamingResponseAggregator and runs each through ProcessExecutorResponseAsync. It passes aggregator.SawTextDeltaInCurrentTurn second and debugPlatform among the string arguments. Responses that map to null are skipped, neither logged nor yielded. The mapper probably now drops debugPlatform and takes the flag last, after toolWindowTracker; the batch mapper's call in MapExecutorResponseBatchAsync uses that order. The name ProcessExecutorStreamingAsync reads like the main stream loop, but the method really drains what the aggregator still holds, so I am renaming it to say that.

The arguments are positional, so a stale order would put a string where heroSnapshot belongs, and the compiler catches that. I am keeping the null skip as it is. Every caller of the old method name still needs checking. A test should show that the text-delta flag from the aggregator still reaches the mapper, and that null results are not yielded.